The weighted statistics routines name the same two quantities differently. The weighted central moments and weighted variances call the weight total `wm` and the sum of squared weights `wm2`. The weighted covariances call them `sum_w` and `sum_w_squ_w`. A reader checking the bias-correction formulas against each other has to translate names first, and `wm` reads like "weighted mean", which it is not. I want one clear, consistent naming for the weight total and the sum of squared weights across these routines. The explanatory comments should match it, and no computed result should change.

Today `central_moment__3` and `central_moment__4` compute the total of the weights into a local called `wm`. If it is zero they fall back to the unweighted `central_moment`/`central_moment__2`. Otherwise they return `m / wm`. `variance__3` and `variance__4` do the same zero check on `wm`, also compute `wm2` as the sum of squared weights, and return `wm * wm / (wm * wm - wm2)` times the weighted second moment. The covariance routines already hold the weight total in `sum_w`, but they hold the squared sum in `sum_w_squ_w`. Their factor is `sum_w / (sum_w * sum_w - sum_w_squ_w)`.

The problem is readability, not behaviour. `wm` suggests a weighted mean, but the value is a plain sum of weights, and the divisor in the moment is exactly that sum. Someone comparing the variance correction with the covariance factor sees `wm`/`wm2` in one place and `sum_w`/`sum_w_squ_w` in the other. They have to confirm by hand that these are the same quantities. `sum_w_squ_w` is also awkward: it reads like "sum of w times squared w" rather than "sum of squared weights".

I'll settle on `sum_w` for the total, since the covariance code already uses it, and `sum_squared_w` for the sum of squares. That means renaming `wm` to `sum_w` in both central moment overloads and both weighted variance overloads. It also means renaming `wm2` to `sum_squared_w` in the variances and `sum_w_squ_w` to `sum_squared_w` in `covariance__3` and `covariance__4`. I could instead adopt the `wm` style everywhere, but that keeps the misleading name. A local alias or helper returning both sums would be more machinery than the problem warrants. Renaming locals touches no signatures, so callers are unaffected.

The comments have to follow. The variance__3 comment spells out the correction as `wm*wm/(wm*wm - wm2)` and works an example: weights 1,1,1 give 9/(9-3)=1.5. It also notes that the early return on a zero second moment keeps a single element from dividing by zero. All of that stays true, but the symbols must become `sum_w` and `sum_squared_w`. Otherwise the comment refers to variables that no longer exist. The variance__4 comment says "wm squared" in prose and needs the same treatment. The covariance comments don't name the old squared-sum variable, so they can stay.

Nothing in the edge-case handling moves. The zero-total fallbacks, the early `return 0d` when the moment is zero, and the negative-weight checks stay as they are. The order in which the sums are computed also stays the same. I should double-check that no other routine in this file or its siblings still declares `wm`, `wm2` or `sum_w_squ_w`. A half-finished rename would leave exactly the inconsistency I'm trying to remove. A leftover reference in a method I missed would also fail to compile, which makes it easy to catch.

Tests should pin down that results are unchanged. For the weighted variance, equal weights 1,1,1 should give the 3/2 correction, and weights 2,2 should give a factor of 2 on the vector form. All-zero weights should return the unweighted variance and moment. A single element should return 0 rather than dividing by zero. For covariance, weights 2,2 should produce the 0.5 factor the comment describes. Existing tests covering these routines should pass untouched. If any of them fail, it would mean a rename accidentally swapped the two sums.